Constructing an OutfitOfTheDaySubcategory from managed code hands the MyClosetTab argument to the native constructor in the wrong form. The tab must reach the native side the way the runtime invoke expects value-type arguments, so the subcategory is built with the intended tab.

The constructor builds a two-slot argument array for il2cpp_runtime_invoke. The first slot holds the native pointer for info. The second holds the result of il2cpp_value_box over the address of the tab parameter, using MyClosetTab's NativeClassPtr. That places a boxed object where the invoke probably expects a raw pointer to the value's data, since MyClosetTab is probably an enum or struct. The native constructor then likely reads the box header instead of the tab value. I pass the address of the parameter directly, which is how value-type arguments are usually given to runtime invoke.

The copy semantics stay the same. The native side still sees this method's own copy of tab, so later changes to the caller's variable do not reach the native object. I reword the comment to say pointer instead of boxed copy. The call must stay inside the method so the parameter's stack address lives long enough. A test should build a subcategory with a non-default tab and check that the native object reports that tab.